The conflict-strategy and line-style mapping helpers no longer build against the current document-services types. The enum members they return have been renamed. Folder and document conflict strategies and the annotation line styles now use different member names, so the old references fail to compile. The import setting strings ("unique", "merge", "fail", "overwrite", "dashed1" through "dashed6", "cloud1", "cloud2") should keep producing exactly the same behaviour as before, now expressed through the new member names. This matters because imports and annotation rendering depend on these mappings, and nothing changes for anyone who writes import files.

Today the folder mapping turns "unique" and any unknown value into FolderConflictStrategy.Rename, "merge" into UseExisting and "fail" into Fail. The document mapping treats "unique" and the default as DocumentConflictStrategy.Rename, alongside Overwrite and Fail. The line-style switch maps "dashed1" to Dot, "dashed4" to Dash, "dashed5" and "dashed6" to Rounded and Square, and the two cloud strings to CircleArc and Cloud. Unknown input falls back to Solid. The types behind these enums have been renamed in a coordinated way; related code is moving to names like PageRotation.None and PdfName.Subtype. So these members probably no longer exist under the names used here, and the switches stop compiling.

I will retarget each case to its renamed counterpart and leave the input strings and the switch structure alone. Rename becomes MakeUnique, UseExisting becomes Merge, Dot becomes Dots, and Dash becomes Dashes. Rounded, Square, CircleArc and Cloud become Dashed5, Dashed6, Cloud1 and Cloud2. I could rework the line-style switch so the enum names match the input strings directly, but the enum order does not follow the strings; the existing comment already says so. A one-to-one rename keeps the mapping easy to check. The cases that are already valid need no edit: Solid, DashDot, DashDotDot, Overwrite and Fail. The comments still mention the old names such as Rename, UseExisting, Dot and Dash. I may refresh them, but they do not affect behaviour. Other callers of these enums across the project still need the same rename; some are in progress elsewhere.

Edge cases stay as they are. Matching remains case-sensitive, so "Overwrite" still lands on the default. Any unrecognised conflict value still yields the make-unique strategy, and any unrecognised line style still yields Solid. A test should check every listed input string against its expected new member. It should also cover the default branches with an unknown string and with a differently cased string, so the mapping cannot drift silently during the rename.